Editing a personalized variable's value in place in the Personalize dialog misbehaves in two ways. A cell edited there and then abandoned with Cancel still seems to change the selection screen, so Cancel is not a clean way out. A cell edited and kept with OK may not become the value the screen submits when it shows personalized variables. Cancel should leave the screen exactly as it was. OK should make the edited text the value that is submitted. Personalizing every variable should keep every existing value, and the screen should then answer OK by itself.

At present, CommitValue in BExVarPersonalize writes the edited text into the cell. It then writes it as ValueLowText into the first selection of the VariableSelections stored in the item's Tag. If that variable has no selection yet, it creates one with sign I and operator EQ. Only the text is set. ValueLowInt is left alone, so any old internal value stays behind. I want to check whether those selections are the same objects the screen holds. If they are, an edit followed by Cancel has already changed the screen's data, because it was mutated in place. And whatever the screen submits from ValueLowInt would still be the old key.

The fix I have in mind is in CommitValue itself. It should build a fresh SelSelectedValue with sign I, operator EQ, and the text as both ValueLowInt and ValueLowText. It then puts that value into a new SelSelectedValues on the Tag, so the screen's collection is never touched. cmdOk_Click already saves what sits on the Tag, so OK still delivers the edit, and Cancel simply drops it. I could instead copy the selections when the dialog opens and keep mutating Selections(0). But replacing the whole collection is simpler. It also matches what an in-place edit means: a single typed value, not a patch to the first of several.

The edge cases follow from that. An interval variable with no value used to get a placeholder selection. Now it gets the new one like any other, so "202701 - 202703" still arrives as "I EQ 202701 - 202703". A variable that had several selections ends up with just the one that was typed. That seems right for a cell that shows a single text, but I should keep it in mind. Variables the user moves but does not edit keep their Tag as it was, so their values should survive a mass personalization unchanged.

Most of the work is in the tests. CancelChangesNothing should also edit ZKEYDATE to 19990101 before cancelling. Then, on the screen, it presses cmdCheck and asserts that the row still shows 20261215 and that the value is still "I EQ 20261215". DateAndIntervalCellsEditedInPlaceAreSavedOnOk should tick chkShowInVarScreen and press cmdCheck on the screen. That way the saved values are the ones the screen actually submits, not just what the dialog wrote.

Both tests need the same sequence: move the variable right, double-click its selection cell, confirm txtValue is visible and lies over the cell, type, and press Enter. That is reason enough to pull it into a private helper that returns the item, so the interval test can still read SubItems(1) for the cell text.

Finally, a new test starts from the example container. It types C100 for ZCUSTOMER and picks CC_STANDARD for ZCCHIER, then opens Personalize from the screen, moves every available variable across, and presses OK. The test pins down that the screen returns DialogResult.OK with Submitted set, that every variable is Personalized, and that the values come out in container order: texts, formulas, ranges, hierarchy nodes and the key date included. That guards against moving a variable dropping or rewriting its value. The expected strings rely on the example program's master data and defaults, which I should check against its setup.